Two problems show up when parsing NotaRecife responses. First, if the response has fewer Correcao elements than Codigo elements, reading the status messages throws instead of producing the situation text. Second, the ISS rate from this query is stored as the raw fraction, while the query by receipt stores it multiplied by 100. The result is inconsistent percentages depending on the query path. Both cases should parse cleanly and yield the same rate scale.

In the message loop, Codigo, Mensagem and Correcao are paired by index. The guard on Correcao only checks that the count is greater than zero, and then it indexes at i. So a response that carries a correction for the first message but not for later ones runs past the end of the node list and fails. I'll change the guard to require that the Correcao count is greater than i. Then each index either gets its own correction or keeps the empty string that is already reset on every pass. This is the smallest change that keeps positional pairing. Matching corrections to their parent message node would be more robust, but it is a bigger restructure. Mensagem is still indexed without a check, so a shorter Mensagem list would probably still throw. That is worth a look, but I'm leaving it alone here. I'm updating the comment to match.

For Aliquota, the comment itself admits that this path differs from the query by receipt. I'll multiply by 100 so Ret_Aliquota has the same scale on both paths. Anything downstream that was compensating for the fraction probably needs checking. Tests should cover a response with two Codigo/Mensagem pairs and a single Correcao, expecting no exception and an empty correction for the second. They should also check that a returned Aliquota such as 0.05 becomes 5.